The financial periods test only checks that a renamed period's description is saved on the server. It never checks that the new name shows up where users actually pick periods. The test should also open a report such as Machine Profit, choose that same period, and confirm its period list shows the new description. Otherwise a stale or cached name could go unnoticed.

Today RenamedFinancialPeriodIsSavedToTheServer activates the first row of gridPeriods, types "Year-end period" into txtDescription and saves. It then asserts that the description is among those returned by Server.GetFinancialPeriods for monthly periods since a year ago. That proves persistence but not that a report's period combo picks up the rename. I want to close the loop from the user's side. To do that I capture the Id cell of the row I rename, which means declaring the variable outside the first lambda so the second can use it. Then I open mniMachineProfitReport with FromMenuQuietly and select that id through ReportsATests.SetCriteria with "cmbPeriod=" plus the id.

The test should pin down that cmbPeriod's Text equals "Year-end period" exactly. Choosing by id rather than by text matters, because a lookup by the new text would pass trivially. I assume SetCriteria accepts a cmbPeriod key and that the combo lists the renamed period. I should check that the first grid row is a period the machine profit report offers; if the two lists differ, the selection fails. I also need to confirm the report screen loads its periods fresh when it opens rather than holding an earlier list.